The color setter can only hold a fixed color per state, and it has too few states. Screens also need states for selection, plain white and black, and two parameter backgrounds, plus one more custom slot. A unit's color should be able to follow a color id, using either the registered colors or the team color for that id. A unit should also be able to color its own graphics, and callers need a way to get every unit of a state, not only the first one.

Today each ColorUnit stores a state and a Color, and SetColor(Color) just overwrites that color. The state enum ends at Custom2. The lookup by state returns only the first matching unit, so a state shared by several units can't be handled as a group. I will add Custom3, SELECT, WHITE, BLACK, PARAMETER_BACK_STATIC and PARAMETER_BACK_BRIGHTER at the end of the enum. Unity stores serialized enums as ints, so appending keeps existing inspector values intact. Inserting in the middle would shift them.

For ids, the unit remembers colorID, where 0 means the color was set directly. When isRegisterColor is set and ColorRegister.colorSize is above 0, the color comes from ColorRegister.GetColor(id). Otherwise it falls back to TeamColorTBL.GetData(id). If that lookup finds nothing, the current color stays as it is rather than resetting to white. Apply writes the color into the unit's serialized Graphic array, skipping a null array and null entries. FindUnits(State) returns every unit of a state and skips null units. It returns null for an empty result, which mirrors the existing single-unit lookup. Callers have to null-check it. Tests should check:
- the registered-color path versus the team-table path, including the case of no registered colors;
- that an unknown id leaves the color untouched;
- that Apply tolerates null graphics;
- that FindUnits returns null when there are no matches and all matches otherwise.